In DailyMissionManager, the handler for a mission's progress-changed event is called ValueOnOnMissionProgressChanged. The name is unclear, with a doubled "On", and it does not match the sibling handlers ActiveMissionOnCompleted and ActiveMissionOnRewardClaimed. Rename it so it follows the same convention. Behaviour must stay exactly the same, including saving on every progress change.

Each active mission has three handlers attached to it. ActiveMissionOnCompleted and ActiveMissionOnRewardClaimed follow an "ActiveMission" plus event name pattern. The progress handler is ValueOnOnMissionProgressChanged, which reads like an auto-generated placeholder built from "activeMission.Value". Its body calls SaveMissions so that every progress change is persisted straight away. I'm renaming it to ActiveMissionOnProgressChanged. I drop the repeated "Mission" so it reads in line with the other two.

The method is private, so the references I need to update are probably only in this class. They are the subscription where OnMissionProgressChanged gets += on activation and the matching -= on teardown. Both must use the new name, or the reference to the old name would not compile. I'll still search the project for the old name to confirm nothing else refers to it, for example through reflection or strings. No behaviour changes, so existing tests should pass unchanged. If there is coverage, it should check that progress changes still trigger a save, and that after teardown they no longer do.